The Top and Left getters on the text format wrapper always return true. They do so even when the format mask holds a center, bottom or right alignment flag. Callers that ask about alignment get wrong answers. Top and Left should report true only when no other vertical or horizontal alignment is set.

DT_TOP and DT_LEFT are zero flags, so a bit test on m_FormatMask cannot detect them. The current getters avoid that problem by returning true in every case. As a result, a format set to DT_VCENTER or DT_BOTTOM still reports Top as true, and one set to DT_CENTER or DT_RIGHT still reports Left as true. Anything that branches on these properties would then treat centered or bottom/right text as top/left. The fix is to define "top" as the absence of the other vertical flags and "left" as the absence of the other horizontal flags. So Top tests that DT_VCENTER and DT_BOTTOM are both clear, and Left tests that DT_CENTER and DT_RIGHT are both clear. I also update the summary comment to state this rule.

The setters stay as they are. The getters only read the mask, so nothing else needs to change here. Tests should cover four cases:
- With a fresh mask, Top and Left both return true.
- With DT_VCENTER or DT_BOTTOM set, Top returns false while Left stays true.
- With DT_CENTER or DT_RIGHT set, Left returns false.
- Setting an unrelated flag does not change either result.